Under Mono, the "Tax 2 on Tax 1" checkbox on the tax profile screen does not reliably show or save the Tax2OnTax1 setting, and other bound checkboxes across the app have the same problem. These flags need to load and save correctly on Mono, just as they do on .NET.

Right now tax2OnTax1CheckBox is bound to taxProfileBindingSource's Tax2OnTax1 through the CheckState property, with formatting enabled and OnPropertyChanged updates. On .NET the binding converts between CheckState and the boolean field. Mono probably does not do that conversion the same way, so the box either shows the wrong state or never writes back. The simple fix is to bind Checked instead. Checked is itself a bool, so no conversion is needed, and the update mode and the rest of the control stay as they are.

I could keep CheckState and add Format/Parse handlers, but that is more code on every form for no gain, since none of these fields needs the indeterminate state. The same swap goes into the other forms: the Inactive, PrintNotes, OverrideShopSupplies and AllDayEvent boxes. A test should load a profile with Tax2OnTax1 set to true and to false, toggle the box, and check that the value reaches the bound object on Mono.